The season-battle tutorial code relies on bare numbers. It uses talk IDs 83 and 84 to start the tutorial and check progress, and 0x4000 for the step reported to the server. Nothing says what these values mean, and they can drift away from the shared definitions. They should come from the project's named tutorial identifiers, with behaviour left exactly as it is.

Right now SeasonBattleSeason starts Tutorial1 with talk IDs 83 and 84 on the first group's enter button. Later it checks whether nStartTalkId equals 83 and IsEnd() is true. If so, it calls CheckTutorial(0x4000), marks ENetTutorial_FirstEnterPK done, and destroys the component. The literal 0x4000 and the enum passed to SetTutorialDone describe the same step, but only by coincidence of value. I'm switching to the METutorialTalkId entries under MGameDefines (SeasonBattle0/1) and to (uint)ENetTutorialStep.ENetTutorial_FirstEnterPK. This matches how the battle-array and card-battle controllers are being converted, so all the tutorial code reads the same way. I cast to uint because Init and CheckTutorial take unsigned values.

The main risk is a value mismatch. METutorialTalk_SeasonBattle0 must equal 83 and SeasonBattle1 must equal 84. ENetTutorial_FirstEnterPK must equal 0x4000. Otherwise the start check in this class and the server bit would silently change. I still need to confirm those enum values. A test should check those equalities and that the tutorial completion path still fires once.